The hero base classes for the hunter and the mage each keep a field named isFirstAttackSquad. The name reads like a boolean flag, but the field actually holds a Squad reference: the enemy squad the hero is currently tracking for its passive. In the hunter it is the squad whose consecutive hits are being counted. In the mage it is the last squad that triggered the first-hit bonus. The misleading name makes the passive logic harder to read and invites mistakes when someone edits it. The field should get a name that says what it holds. Behaviour must not change.

In HeroHUNTER_Base, ActivatePassive compares mySquad.attackSquad with isFirstAttackSquad. When the target has changed, or when nothing is stored yet, it stores the new squad and restarts attackCount. Otherwise it increments attackCount toward finishCount. PulseTrigger then checks that the stored squad IsAlive, does a linecast from GetLeaderPosition() to that squad's leader to collect passiveTarget, deals damage, and clears the reference to null. Initialize also resets it to null. HeroMAGE_Base uses the same field in the same way: ActivatePassive stores a new target and fires EtherBlast, which reads and damages the stored squad. In every one of these places the field holds the tracked enemy squad. It never means "is this the first attack", so the name misleads.

I'm choosing the name trackedTargetSquad because it fits both classes. The hunter follows one target over several hits, and the mage remembers the last target so the bonus fires only on a new one. A name like firstAttackSquad would still suggest the mage-only semantics. Another option would be to move the field into a shared base class, but the two heroes inherit from different unit classes (Unit_H1_ARCHER and Unit_M1_APPRENTICE). That makes it a larger refactor than a naming fix, so I'm keeping it private in each class and only renaming it.

The field is private, so the rename stays inside each file. Every reference has to change, including the null resets in Initialize and in PulseTrigger. Nothing about the conditions or null handling changes, so a test would only need to confirm that behaviour is the same as before. For the hunter, repeated hits on one squad should still reach finishCount, and switching targets should reset the count. For the mage, EtherBlast should still fire once per new target. A compile check catches any reference that was missed.